The trace output in the data manager proxy does not reliably show the arrays it is meant to log. When a call logs an array of users, date segments, calendars or appointments joined by a separator, the text can come out wrong. For example, if the first entry is null, the whole list can appear as an empty string. I want every such trace line to list all elements, separated as now, with nulls shown as empty entries. This should hold for every proxy method that logs arrays, both synchronous and Begin/End, so the traces can be trusted when diagnosing service calls.

Each proxy method, such as GetUsers and GetWorkingHours, writes a Trace line when the ssIntf switch is enabled. That line includes either the argument array or the result array, passed to string.Join with "^" or "|". The arrays have concrete element types like User[], DateSegmentRef[] or Appointment[]. The compiler binds these calls to the params object[] overload through array covariance, not to the generic IEnumerable<T> overload. That overload probably returns an empty string as soon as the first element is null, and it relies on a covariant array conversion that analyzers flag. So the trace can drop a whole list silently, and what gets printed depends on overload resolution no one chose on purpose.

The simplest fix is to pick the overload explicitly with string.Join<object>. That goes through IEnumerable<object>, calls ToString on each element, and writes nulls as empty strings without stopping. I could cast or project the arrays to strings first, but that adds allocations and noise for a debug-only line, and naming the type argument says exactly what is meant. The separators, format strings, timeouts and service calls stay untouched. Only how the array becomes text changes.

The same pattern repeats across the proxy partials: GetAllCalendars, GetAllUsers, GetAppointments, BeginGetWorkingHours, ClearCachedAppsOnServer, the EndGetAppointments variants and the ssIntfData lines. All of them need the same treatment, so I need to search the project for any remaining string.Join calls on typed arrays. A null array still makes Join throw, as before. Only some sites, like GetAllCalendars, guard against that, and it deserves its own look. A test should pin down that an array whose first element is null still yields all later elements joined by the separator. It should also check that an empty array yields an empty string.